GetData and GetDataWithAdaptor in the scheduler controller each parse currentDate into a local `date` that nothing ever reads. The dead local clutters both actions and probably draws an unused-variable warning. It should go, and the data each action returns must not change.

Both actions create a SyncfusionCalendarUtility and call util.ParseDate(currentDate), storing the result in `date`. They then call util.GetDatesRange(currentDate, currentView), which takes the raw string, not the parsed value. The filter on ProgramStartTime uses only datesRange.Item1 and datesRange.Item2, inclusive on both ends. So `date` is never read. I could pass the parsed date into GetDatesRange instead of the string, but that would change its signature and possibly its behaviour, which goes beyond this cleanup. Deleting the line is the smaller step.

One thing I still need to check is whether ParseDate has side effects or throws on bad input. If it throws, removing the call changes how a malformed currentDate fails. That is probably harmless, since GetDatesRange presumably parses the same string, but I should look before relying on it. A test should confirm that both actions return the same filtered records for a given date and view. It should also cover an invalid date string, to pin down how that case fails.